Saving an edited item in the collection fails when images were removed with the trash buttons. The images and thumbnails dropped that way are often already deleted by the first save. Removing them again breaks the save. Saving after trashing images should work and write the item cleanly.

Right now the save updates the smurf and calls SaveChanges first. Only then does it loop over SmurfDeleteImages and ThumbDeleteImages, call Remove on each, and save a second time. The first save already deletes some of those entities: images no longer in ImageList, and every old thumbnail, which is probably orphan removal on the owned collections. After that save the context no longer tracks them, and they are Detached. Calling Remove on a detached entity makes EF attach it and mark it Deleted, so the second SaveChanges tries to delete rows that are gone and fails.

I could stop filling the trash lists or drop the second loop. But the loops may still catch entities that the first save did not delete. So I keep them and check _db.Entry(f).State first, removing only entities that are not Detached. A test should edit a stored item and trash an image and a thumbnail, then assert that the save succeeds and only the remaining images stay.